The installer wizard code is cluttered with temporary variables that are assigned once and used once. One boolean holds an existence check, a second name is kept for the install directory, three strings hold the XML lines written into a new connection file, and the connection file's path is worked out a second time just before it is read. The same pattern shows up in the connection-editing code. I want these inlined so the code is easier to read and there is one name per path. Installer behaviour, the generated command text and the file contents must not change.

Right now the setup code stores the result of Directory.Exists for the folder C:\ValnoFen in a local called exists and then tests it once. Later, servicesPath is assigned from installDirectory and never changes, so both Replace chains that fill in "@path" are really substituting installDirectory under a second name. In the connection-file routine, createText1 to createText3 each carry one literal line of XML and are passed straight to File.AppendAllText. After that block, connectionDocs is built with Path.Combine(filePath, "connection.xml") only so DataSet.ReadXml can open it, even though filePathConnection already names the file that was just written.

The fix is plain inlining, so I am not adding helpers or restructuring anything. Writing the XML in one call would also work, but three appends in the same order with the same literals keep the file byte for byte the same, so I leave the calls as they are. The one substitution that needs care is pointing ReadXml at filePathConnection. I need to confirm that filePathConnection is built from the same filePath and file name. If it is not, the read would quietly switch to a different file. It probably is, since the existence check and the appends just above use it for the connection file. In the other file, drr is only an alias for dt.Rows inside the foreach, so I iterate dt.Rows directly.

Nothing else depends on these locals, since each is used within its own block. A test should check three things. When the directory is missing, it still gets created. The command text still has "@path" replaced with installDirectory in both branches, with "@connection" and "@desktop" filled in as before. A freshly created connection file still has the same three lines and still loads into the DataSet without error.